The player's command script can only drive a single finger, so the three-finger swipe test in PauseTutorialTests has to fake touches with its own helper. That sidesteps the command path players actually use. Multi-finger gestures should be scriptable through the same "touch" command, so tests exercise real input.

Right now ThreeFingersSwipedUpSetTheTimeScaleAndItsMultiplier calls a private Fingers helper. It hand-builds three Touch structs at x 200, 240 and 280 and sets them through EngineHost.SetTouches one frame at a time. It steps y from 400 to 450 by 10 and ends with an Ended phase. The touch command only knows one finger: down at the first point, moved in steps of about 15 pixels, lifted at the last. I'm extending it so "+" separates fingers that move together. Each finger holds where it ends until all are there, then all lift. The test becomes a single Play("touch 200,400 200,450 + 240,400 240,450 + 280,400 280,450") call, and the Fingers helper goes away.

The movement is now interpolated at about 15 pixels a frame instead of 10. The total travel is still 50 pixels, though. The test should keep pinning the outcome rather than the frames: Time.timeScale equals 4 and the screen shows "MultiplierText: 4x".